Under Mono, clicking Close on the logins dialog, or pressing Escape, closes the form before the user answers the "Close without savings?" question. Answering No does not keep the dialog open, so unsaved edits are lost. The dialog should stay open when the user answers No and close only after the user confirms, on Mono and on Windows alike.

Today btnClose has DialogResult.Cancel set in the designer and is also the form's CancelButton. The click handler asks "Close without savings?". If the answer is No, it sets the form's DialogResult back to None and returns, which on Windows cancels the close the button had already triggered. Under Mono the form closes as soon as the button's DialogResult applies, before the handler asks, so that reset comes too late.

I don't want to rely on undoing a close. I'd rather the button never trigger one. Removing the designer's Cancel value is not enough, because assigning CancelButton gives btnClose DialogResult.Cancel again. So I set btnClose.DialogResult to None right after the CancelButton assignment, with a comment saying why. The Designer may move or drop that line when it regenerates the code, and the comment does not warn against that. Escape still goes through CancelButton to the same handler. The reset on No is then unnecessary, so it goes. The handler must now close the form itself once the user confirms. I still need to check that the code after the question does this, and with the result callers expect, probably Cancel. A test should cover both the button and Escape, under Mono as well as Windows: answering No keeps the form open, and answering Yes closes it with the expected DialogResult.